The driver delivery list export ("司机派送清单") for a single delivery line currently goes through the generic multi-line export path. The workbook it produces should instead be built from the one delivery line directly, so the layout matches what a single-line driver delivery order should look like.

Right now, for one vDeliveryLineModel, the code wraps the model in a one-element List<V_DeliveryLineModel> and passes it to ExcelHeper.ExportDriverDeliveryOrder. It writes to a file under exportFileDirectory, named from "DriverDeliveryOrder_" plus a timestamp with second-level precision. That method is built for a list, so a single driver's order is probably being laid out as a generic multi-row sheet rather than the per-line form. The fix I have in mind is to call a single-model variant, ExportDriverDeliveryOrder2, which takes vDeliveryLineModel directly.

I am calling a separate method rather than changing the existing list version, because the list version probably has other callers that still need the multi-line layout. That still needs a check. The template, target path, returned exportName and the log line stay as they are. I still need to confirm that ExportDriverDeliveryOrder2 exists in ExcelHeper with this signature and that it handles a model with empty detail fields. A test should export one delivery line and check the file's cells against that model's values.